On the residents screen, deleting several ticked residents at once goes wrong. Ticking two or more rows and pressing the delete button can leave the wrong rows ticked or removed once the first bound row disappears. The grid and the sEmployee table then no longer match what the user chose. An existing test works around this by ticking only one row. What is wanted: every ticked resident, and only those, is deleted from the database and from the grid. This should hold for any number and placement of ticks, including rows that are not next to each other.

The delete handler in the main form for the 6730 screen counts the ticked rows and asks for confirmation. It then walks dgData from index 0 upward. For each row whose colChecked is true, it runs the Delete against sEmployee by colAccount. If that reports rows affected, it calls dgData.Rows.RemoveAt(i--) and decrements cntDataChecked. The grid is data-bound, so removing a grid row makes the underlying list drop a row. The tick values are in an unbound column, and at least under Mono they stay tied to row positions rather than moving with the data. After the first removal, the row that slides into index i can inherit a stale tick or lose its own. The next iteration then reads the wrong state.

I'll do two things. First, the loop will run from the last index down to 0, so a removal never shifts rows that are still to be visited. Second, instead of RemoveAt on the grid, I'll delete through the data source: cast the row's DataBoundItem to DataRowView and call Delete. That removes the record from the bound view the normal way and doesn't fight the binding. This assumes the grid is always bound to a DataView/DataTable here, which I believe it is, though the binding code is worth checking. Running backward also means the i-- trick is no longer needed. cntDataChecked still goes down once per successful delete, and a row whose SQL delete affects nothing stays in place.

For the tests, the comment in the existing single-tick case describing the Mono workaround should become a plain note of which row is left ticked. I'll add a test with three residents where the first and third are ticked, so the two ticked rows are not next to each other. It answers Yes to the prompt and asserts that only 住户乙 remains, both in sEmployee and as the single row left in the grid.